An Ergebnis currently says only whether something worked or not. A caller cannot tell an expected failure, such as a validation or business rule that was not met, apart from an unexpected one, such as an exception. The only hint is whether one of the error messages carries the UnerwarteterFehler number. Callers such as the dispo booking flow need to decide whether to show a normal message to the user or treat the result as a crash. The result should carry a serializable outcome status, and callers should have a simple check for the unexpected case.

Today Ergebnis and Ergebnis<T> carry a FehlerObjekt, and Erfolgreich() is just the negation of Fehlerhaft(). Fehlschlag builds a result with the error object, or with an empty one if null is passed. UnerwarteterFehler calls Fehlschlag with a FehlerObjekt whose message uses FehlerNummer.UnerwarteterFehler. So an unexpected failure is only recognisable by searching Fehler.Fehlermeldungen for that number. Nothing in the serialized contract states the kind of outcome directly.

I want a DataMember Status with three values: Erfolg, Fehlschlag and Fehler. It goes in a new enum with Erfolg at 0, so a freshly built or deserialized result defaults to success. Both Fehlschlag factories, the plain one and the generic one that also takes the content, set Status to Fehlschlag. Both UnerwarteterFehler factories take what Fehlschlag returns and then set Status to Fehler, so the code that builds the error object stays in one place. I could have added a separate flag alone, but the enum travels over the wire and reads more clearly than a bool beside Fehler.

FatalFehlerhaft() returns true if Status is Fehler. It also returns true if any message carries FehlerNummer.UnerwarteterFehler, which covers results built without the factories, by object initialiser or from an older sender. That message check must guard against a null Fehler and a null Fehlermeldungen. Fehlerhaft() and Erfolgreich() stay as they are and do not read Status. One known gap remains: a result built directly with errors but no Status will still say Erfolg. The other factory overloads that take strings delegate to the FehlerObjekt overload, so they probably get the status too, but I should check that.

Tests should pin down several things. Fehlschlag gives Fehlschlag and FatalFehlerhaft false. UnerwarteterFehler gives Fehler and FatalFehlerhaft true, for both the generic and non-generic types. A result with a null Fehler does not throw. A manually built FehlerObjekt with the UnerwarteterFehler number still counts as fatal. Status should also survive a DataContract round trip.